ModelManager no longer builds against the current common and data-model libraries. Its header handling, logging, ship-type and ship-mode lookups and frame-type classification still use the older manager, accessor and shell-point APIs, plus enum member names that have since been renamed. The file needs porting to the present application context, container, logging helper, EPP coordinate properties and FrameType members. Every classification result and the header version rules (NEW, REV, blank) must stay exactly as they are today. Until the port is done, the data model module cannot build.

Today GetAppHeaderInfo reads the header through CsrsDataCurrentAccesser.AccessDataRoot on a root resolved from ssp. It fills in a missing header and sets AppVer from the TALROBEX.exe file version. It does this when the ship mode from CSRSCommonManager.TypeMgr.GetShipMode() is NEW or the stored version is blank, and always when the mode is REV. It then writes the header back with CsrsDataCreateManager.ApplicationDataCreation. The FrameType handlers (OnBilge, OnBottom, OnDeck, OnSideShell and the rest) branch on TypeMgr.GetShipType(). They compare the absolute Y or Z of _epp.InnerShell and _epp.OuterShell against the zone limit arrays and m_minY, and return OTHER, TOP_SIDE, DUCT_KEEL, KEEL, BOTTOM or STOOL.

None of those entry points fit the current libraries any more. Ship type and application mode now sit on Csrs.Common.AppContext.Current. The root is resolved from Container, and the header is a property on it named AppHeaderInformation. Logging goes through CsrsFrameworkHelper.Log, which I will call with both an exception and a message string, as the two catch blocks do now. The EPP model carries nullable StartY/EndY and StartZ/EndZ in place of the shell points. The FrameType members I use are OTHERS, TopSide and DuctKeel, alongside the existing KEEL, BOTTOM and STOOL. Sibling files making the same move use StartY.Value and EndY.Value in the matching comparisons, so this file should follow the same convention.

I am doing a direct, mechanical swap rather than reshaping the logic. The handlers encode careful ordering: the duct-keel band is tested before the keel band, hopper before topside, and a zero limit counts as unset. Restructuring them during an API move would make any behaviour drift hard to spot. Likewise I will write the header back by assigning the property on the resolved root instead of keeping a separate creation call. Assignment probably preserves the "later calls see the update" guarantee, provided Container hands back the same Root instance each time, which is worth confirming. I resolve the root twice, as the current code effectively does. Caching it in a local would be tidier, but I am leaving it as it is to keep the change narrow.

Edge cases. StartY.Value and its siblings throw if a coordinate is null, where the old shell points were plain values. I need to check whether EPPs reaching these handlers always have coordinates set. If one can arrive without them, the throw would escape the classifier rather than fall to OTHERS. The mapping of inner shell to start and outer shell to end only matters where the two are tested asymmetrically. Here every test requires both points to pass, so the pairing is symmetric, except that an absent value would surface differently. The root lookup still sits outside the try in GetAppHeaderInfo, so a failed resolve propagates instead of being logged, just as before.

Beyond this file, I still need to look at every place using the old FrameType names and the removed manager calls. The companion partials in this module are already moving to AppContext and StartY/EndY. The helper partial that supplies section and model lookups should be checked for compatibility with the handlers here.

Tests should pin down the version rules: blank versus present AppVer under NEW, REV and another mode, and the header being written back. For classification, they should cover each ship type (SINGLE, SWATH, CATAMARAN) per handler. Boundary points should sit exactly at m_minY and at the zone limits, and a point inside both the duct-keel and keel bands must return DuctKeel. A zero limit in the SWATH deck and topside tests must not match points at zero, and points between the hopper and topside limits must come back as OTHERS.